The download service has a few methods that copy properties of a DownloadTask into single-use locals just to pass them on once. That extra indirection adds noise when reading how a download is started, verified and finished. The methods should use the task's properties directly, and downloading, hash checking and completion should behave exactly as they do now.

Three spots copy a DownloadTask property into a local and then read that local only once. Before building the FileDownload, task.Source is stored in url. Verify stores task.Destination and task.XxHash in locals, then opens a read-only FileStream on the path, hashes it with xxHash64 using seed 0, and compares the X16 string to the expected hash with StringComparison.CurrentCultureIgnoreCase. FinishTask stores task.TaskCompletionSource, cancels task.CancellationTokenSource when success is false, and then calls TrySetResult. Each local is used once, so inlining the property access keeps behaviour the same. The only difference would be if a property were read at a different moment. In FinishTask the TaskCompletionSource would now be read after Cancel rather than before. That only matters if cancelling can swap out the task's completion source, which seems unlikely, but I should confirm that in DownloadTask before relying on it.

I am not touching the comments about Progress<long> and the hash format. No other files change, but I still need to check that nothing else depended on these locals. A test should pin the behaviour down. A verified download should accept both uppercase and lowercase expected hashes. A failed download should cancel the token and complete the task with false.